In the method of the plugin that adds rows to InLobbyConfig's lobby panel, the local names do not match what they hold. The panel found by LobbyPanel.Find is called lobbySection, but it is the whole panel, and sections is a separate list in the same method. The flag for ShareSuite already having its own lobby page is called shareSuiteOwnPage. These names get in the way of reading code that already mixes panels, pages and sections. I want the locals renamed so the names say what they hold, with behaviour, log text and panel output unchanged.

Right now the method calls LobbyPanel.Find and keeps the result as lobbySection. That object is the whole InLobbyConfig panel: it answers ListedNames and takes Add with a title and a list of sections. Calling it a "section" clashes with the sections local a few lines down, which holds the real per-section row lists built from ShareSuiteRows.SectionOrder. So I'm renaming it to panel. The boolean from ShareSuiteRows.ShareSuiteHasOwnLobbyPanel is called shareSuiteOwnPage, but the helper it comes from talks about a lobby panel. I'm renaming it to shareSuiteOwnPanel so the two names match. The comments can keep saying "lobby page", since that is how a user sees it.

This is a rename only. Every use keeps its logic. The null check returns early, and the ShareSuiteHasOwnLobbyPanel call is still passed the dependency GUIDs, the panel's ListedNames and shareSuiteName. When ShareSuite has its own panel, rows is still empty and the Add title still picks Name. Otherwise the title is shareSuiteName. The skipped-row warning and both LogInfo messages keep their wording. I'm not touching ShareSuiteHasOwnLobbyPanel itself or LobbyPanel, because their names already say what they mean.

Other files are getting the same treatment in this pass. Inside LobbyPanel.Add, the list of rows with no field becomes leftOut instead of needed. That fits the caller, which logs those rows as "left out". In the announcement code, runOffMode and off become runSetsShareSuite and runShareSuiteOn. No test should need to change. The existing behaviour still holds: with ShareSuite's own page the log reports only Command choices under Name, and without it the log reports the ShareSuite setting count. A build is enough to confirm I caught every use of the old local names.